The sequencer view model's query-answer handlers and its chart selection dialog carry casts that do nothing. Each handler applies `as string` to the result of `receivedAnswer.GetAnswer()`, and the dialog casts `Application.Current.MainWindow` to `Window`. The IDE and analyzers flag these as redundant, which adds warning noise and makes a reader wonder whether a type conversion is really happening. I want these redundant casts gone so the code says what it does. Behaviour must stay exactly the same: same message handling, same empty and null checks, and the same dialog placement.

In this file, several handlers follow the same pattern. Each checks `Answer is ReceivedQueryMessage receivedAnswer`, then reads `receivedAnswer.GetAnswer() as string` into `Msg`, then tests `String.IsNullOrEmpty(Msg)`. After removing the cast, `Msg` is passed straight to `String.IsNullOrEmpty` and must still compile. That means `GetAnswer()` probably already returns `string`, and the `as string` is an identity conversion. Likewise, `Application.Current.MainWindow` is already typed as `Window` in WPF, so the `(Window)` cast before `ChildWindowManager.ShowChildWindowAsync` adds nothing.

I am dropping the casts rather than changing the declarations to an explicit `string Msg`. An explicit declaration would still leave the `as` in place, and it would hide any future change to `GetAnswer`'s return type behind a silent null. With `var` and no cast, the compiler enforces the type at `String.IsNullOrEmpty`. On the null path, `as string` applied to a string leaves a null as null, so `IsNullOrEmpty` sees the same value. The empty-string path is likewise unchanged, and nothing else in the branches depends on the cast.

The same cleanup applies elsewhere. In `BindingProxy.Data`, `GetValue` already returns `object`, so the `(object)` there goes. The series lookup needs care. Its comment says the tag comparison must stay by reference. I remove only the `(object)` on `series.Tag`, which is probably already `object`, and keep `(object)SeriesTag`. That keeps the `==` visibly a reference comparison instead of leaving an object-to-string comparison, which the compiler warns about but still resolves by reference. Removing both casts would look tidier but would trade the cast for a possible-unintended-reference-comparison warning, so I keep that one. I also leave `FirstOrDefault` and the direct `.Points` access untouched.

There is no new behaviour to test. A test should still pin the edge cases. A handler given a `ReceivedQueryMessage` with a null or empty answer must still skip its branch, and a non-empty answer must still be processed. In the series lookup, a tag that equals the stored one by value but is a different instance must still not match. Beyond that, the build should be free of the redundant-cast diagnostics in these spots.